The identity code still refers to the old auth-type and log-message names, such as AuthType.Oidc and MeshLogger.Message.Critical. These names no longer match the renamed shared enums. References need to point at the current names so the project builds and keeps the same behaviour.

Right now this file branches on AuthType.Oidc to decide whether the user id is parsed as a Guid. In CreateEntity's catch block it logs unexpected exceptions with MeshLogger.Message.Critical. The shared enums have been renamed. Related code already uses AuthType.AzureAdAuthentication and SamlAuthentication in place of AzureAdOAuth and Saml, and Message.Exception and Information in place of Critical and Normal. So this file probably won't compile until it follows suit. I'm mapping Oidc to AzureAdAuthentication, because the Guid-id path is the Azure AD flow. I'm mapping Critical to Exception, because this is a caught unexpected exception.

The change is a rename only. The opResult message and the null-on-error behaviour stay as they are. I still need to search the rest of the project for leftover old names like Oidc, Critical, Normal and UnKnown. A test should check that an Azure AD authType still takes the Guid branch and that a thrown error still yields Success false.